The input view's sort and filter code still uses EnumCaptureDataType.Qty and EnumFilterCondition.HeaderFilterPopup. Neither matches the enum values the rest of the app now uses. The first control column should always sort numerically. The per-column filter branch should test a filter condition the settings really produce.

Right now, when tornColumnIndex is 0, the sort type is forced to EnumCaptureDataType.Qty, yet only the second comment above it describes this column as sorting numerically. The filter path compares InputSettings.FilterCondition with HeaderFilterPopup. Elsewhere the codebase is moving to Numeric for capture data types and to ANDCondition as the default FilterCondition. So these two references are stale and probably no longer resolve. I'll use Numeric for the first column, keeping the other branch on the shared sort data type. I'll test ANDCondition in the per-column AutoFilterValue branch, which returns before any combined FilterCriteria is built.

One thing needs a look. The comment still calls this branch "header-popup mode", so I should check whether ANDCondition really means per-column filtering here, and whether other conditions still reach the combined-criteria code. Tests should check that column 0 sorts as Numeric under any shared setting, and that the ANDCondition default takes the early-return path.